In the detector property window, picking a detector type from the combo does not stick correctly. The combo offers Extend, Call and Call+Extend, but the stored type does not match the choice, so reopening or refreshing shows something different. The selection should be saved as the matching type and read back as the same combo entry.

The setter for a detector's type currently does SetOf<sDetcTypeEnum>.FromInt32(ldata). That treats the incoming value as a bit set. The window, however, sends a combo index: 0 Extend, 1 Call, 2 Call and Extend. These index values do not line up with the enum flags, so, for example, choosing Extend probably stores an empty or wrong set. The way DetectorPresenter reads the type back is the mapping to match. I'll build the set explicitly instead. An index of 1 or more includes dtCall, and any index other than 1 includes dtExtend. Then 0 gives extend only, 1 call only and 2 both. I'm not changing the presenter's read side or the enum values, since other code probably depends on the flag layout. The early return and the AdjustLeadTrailDetectPositions call stay as they are.

The test uses TwoSignalsNetwork and a DetectorPresenter with three detectors. It sets the types to 0, 1 and 2, then checks that detector 0 holds dtExtend and not dtCall. After UpdateCollections, the read-back indices must again be 0, 1, 2.